The patient master card's documents page (DOKUMENTUMOK) has no UI-level test. Nothing checks that a user can scan a file into a patient's archive or delete an archived document from that page. I want a test that drives the card the way a user does. It should open the patient's master card and turn to the documents page. It should scan a file in through the file dialog and confirm it, then select an existing document and delete it. The test should check both the table and the database, so regressions in this workflow get caught.

The test class already drives the MD admin cards through helpers such as BeginMD, Patient, Choose, Click, Card, Turn, Press and CloseAll, with Dialogs.Answer for modal forms. Picking a file in an open-file dialog is already solved by MDAdminTests.PickFile, which types the path into the empty drop-down combo and clicks Open. That helper is Private, though. Instead of copying it, I'll make it Friend and call it from here, so both test classes use the same file-picking code.

The setup seeds one earlier document through App.AddFileToArchive, with description "Zárójelentés" and details "Kórházi zárójelentés". It also writes a second small PDF, lelet.pdf, to scan in. Pressing _DOKSCAN should open the file dialog first, then a confirmation form. I answer that form by clicking its AcceptButton, so I don't depend on any field names. My guess is that the description defaults to the file name without its extension, so I assert a Dokumentumok row with Description 'lelet' exists and has an ArchiveFile. That default still needs a look in the scan code.

After the scan, the _DOKUMENTUMOK table should list two items. I select the row whose subitem text is "Kórházi zárójelentés", rather than relying on row order, and press _DOKDEL. If delete asks for confirmation, the test will hang or fail, so I need to check that. The final assertion pins down that only "lelet" remains for the root. That proves the right document was deleted and the scanned one was kept.